Clicking back into the game world while menus are open does not restore a clean state. If the Settings panel is open, it stays on screen after the other panels close. When the cursor is confined rather than locked, it is not handled the same way as a locked cursor. The UI manager and the other singleton scripts also turn on themselves: disabling and re-enabling an object wipes out its own singleton. When a second copy appears, it replaces the first one instead of being discarded. Menus, the cursor and singletons should all behave predictably.

The singleton setup here sets _Script to this when it is null, and otherwise calls Destroy(_Script). That destroys the existing instance, not the newcomer. Most of the related scripts do this in OnEnable, so simply toggling an object off and on hits the else branch with _Script == this, and the component destroys itself. A real duplicate destroys the original, and _Script is left pointing at a dead object. The fix is to guard with _Script != this and destroy this. The same pattern appears in the other singleton scripts, including AiAgroManager with its ManagerScript field, so they all need the same correction. I'm not switching to Awake, because that would change when registration happens across several classes.

The close-everything routine calls _Inventory_Ui_Panel.onClick_Back_Button twice and never closes _Settings_Menu_Panel. That is plainly a copy slip, and the second call should target settings. The per-menu toggles close their panels through onClick_Escape_Button. The close-all routine uses onClick_Back_Button for each panel. I'll make the toggles use onClick_Back_Button too, so closing a menu goes through one path whichever way it is triggered. It's worth checking each panel's Escape handler in case anything there was relied on. The click-outside check requires Cursor.lockState == CursorLockMode.Locked. A Confined cursor that is hidden therefore never gets shown again. Testing lockState != CursorLockMode.None covers both Locked and Confined.

Tests should open the inventory and then settings with the pointer over the UI. They should then click with the pointer off the UI and assert that every panel, including SettingsPanel, is inactive. They should also assert that the cursor is hidden and Confined. A second test should disable and re-enable each singleton, create a fresh duplicate of each except the UI manager, and run a frame. It should then assert that the originals survive, the duplicates are destroyed, and each static reference still points at the original.